The battle-side Troop code no longer builds. Several calls pass named arguments whose labels do not match the parameter names of the methods they call. The area calls for the overhaul/radar ability and for replenish use a label that the battle controller's circle lookup probably no longer has. The three shielded weapon attacks pass a label to IPointWeaponShow that its signature does not declare, since that parameter is called isDodge. The calls must compile again and keep their current behaviour: the same radius, the same true/false choices and the same shield ids.

In C#, a named argument has to match a parameter name on the method being called. If it does not, the call fails to compile. IPointWeaponShow is declared with the parameters target, weaponOrder, isDodge, hitCounts and targetShield. The three weapon-versus-shield coroutines call it with playerAtker: false and the shield ids 47, 48 and 45, so those calls cannot resolve. The two area calls, radar/overhaul and replenish, pass clearRange to battleCtrl.GetCircle. The strategy side's GetCircle is being moved to a hasCenter parameter in the same work. I expect the battle controller's GetCircle to use that name as well, but I still need to open its declaration and confirm it.

I will fix the call sites rather than rename the parameters back. isDodge and hasCenter describe what the flags do. They also match the rest of the code that is being brought into line, including the strategy AI calls that move from Furthest to hasCenter. I keep every boolean value as it is. Overhaul passes true and replenish passes false. Each shielded attack still passes false for isDodge, followed by the same hitCounts list and shield id. The arguments after the named one are positional, which C# allows because isDodge stays in its third position.

The risk to check is meaning, not syntax. clearRange: true was the flag on the overhaul circle. If I read it as hasCenter: true, the troop's own cell becomes part of the area, and the replenish circle, with false, leaves the centre cell out. I need to check in GetCircle that the boolean really controls whether the centre point is included. If it does, overhaul covers the unit itself and replenish only affects its neighbours, which looks like the intended design. IPointWeaponShow now has a default for targetShield, but every call here passes an explicit id, so that default changes nothing for these calls.

Beyond these call sites, I should search the other Troop partials and BattleController for any remaining clearRange or playerAtker labels, because a single stale one will still break the build. For tests, the useful checks are these. GetCircle with hasCenter true returns a list that contains the centre point, and with false it does not. The point count differs by exactly one for the same radius. The replenish coroutine never gives experience or supply to the troop that triggers it.